The data seeders refer to languages under many different spellings (En, EN, English, Pl, Polish, and even Gr for the German branch). This seeder should use the same single, locale-style language codes as every other seeder. A user whose language is English, Polish or German should then get the default ITM rule names in that language, and the German texts should be chosen for German.

This seeder starts twenty-six translation strings as empty, then fills them in one of three branches. The branches compare `language` with `LanguageCode.En`, `LanguageCode.Pl` and `LanguageCode.Gr`. The third branch holds German text ("Standardregel für die Aktualisierung…"), yet it is keyed on a name that reads like Greek. That is unclear at best. Other seeders use English/Polish/German, EN/PL/DE, or lowercase members for the same three languages, so the naming has drifted.

I'm moving every seeder onto one set of locale-style members: `EN_US`, `PL_PL` and `DE_DE`. Here that means the three conditions only. The German branch goes to `DE_DE` because its content is German, not because of the old name. I'm keeping the if/else-if chain and not rewriting it as a switch. The logic stays the same: any other language still falls through with all strings empty. The sibling seeders need the same swap, and the enum definition and every other use of the old member names probably need a look too. A test should seed with each of the three codes and check that transl1 comes out in that language. It should also seed with some other language and check that the strings stay empty.